When a request has no transit points, the mapper returns only the flight number and drops the airline's company code. The other branches keep the code in front. A no-transit flight therefore shows a bare number where users expect something like "XQ101", unlike flights mapped through the other branches. Every flight should carry its company code the same way, whatever its routing. The test fixtures should stop hiding the gap by storing the company code inside the flight number.

In the mapper, the branch for a null or empty transitPoints list returns request.FlightNo unchanged. A comment there says outright that this branch, unlike the ones below, leaves off the company code. The test seed data makes up for it by storing numbers that already include the code, such as "XQ101" and "XR103". That is why the device test sees doubled strings like "XQXQ101": the data masks the missing prefix in one place and duplicates it in another. My fix is to make the branch return request.CompanyCode + request.FlightNo and to drop the comment. I won't keep patching the fixtures to hold the code, because that keeps FlightNo meaning two things.

With that done, the seed flights should carry bare numbers like "101", "201" and "402", and the company code should come from CompanyCode. In this file, every expectation on FlightNo from FlightFacade or PassengerFacade becomes the bare number. That covers the Contains checks on the fetched flights, the InlineData for the name, first-name and origin search, and the MRZ strict and fuzzy cases. The same switch is needed in the presenter tests and in the device test, which should now expect "XQ101 2" and similar strings.

The device expectations for the XR flights, "103", "301" and "302", change from "XR103", "XR301" and "XR302" to the bare number. They probably go through a different path in the mapper or the view, and I still need to look at that. The tests should fix three things: facade results carry the bare number, the no-transit display shows the code exactly once, and the search filters ("cdg" and the name filters) still pick the same flights.